The panel tests build a Tweet_Panel straight from a hand-made user and show it in a bare MDI host form. They never go through the main window a person actually uses. As a result, nothing checks that the main window's view buttons open the right kind of view for the chosen account, or that the search button uses the search box's text. The tests should instead drive the real main window: add an account through its form, select it, and click each view button. They should then check the stacked tiles as they do today, so that the path users take is what gets tested.

Today the theory in PanelTests takes a Tweet_Panel kind constant. It constructs the panel itself, passing the "BREAD" query only for PT_TWITTER_SEARCH, and hands the panel with a throwaway MDI container form to tiles_of. That helper wraps the panel in a child form and shows both. The tile-order assertions are sound, but the construction path is the test's own. Any mistake in how mainfrm maps a button to a panel kind, picks the user, or passes the search text would slip through.

I want the theory to name a button from the main window's Panel1, from "Button3" through "Button8". Each row keeps its expected names and first tile text. A short comment should record what each button opens: home, mentions, replies, direct messages, public, and search using TextBox4's text. The shared helpers also change. main_window shows the default mainfrm instance, fills TextBox1 through TextBox3, clicks Button1 and selects the first list entry. view clicks a button and takes the single Tweet_Panel from the last MDI child. In the theory I set TextBox4 to "BREAD" on every row, not only the search row. That keeps the rows uniform, and the other buttons probably ignore the box. I look the button up by name through Panel1.Controls so InlineData can carry a plain string. I rejected keeping the constructor-based rows next to the new ones, because that would duplicate coverage without testing anything users touch.

sample_user and tiles_of go away, so TileTests has to switch to main_window and view(main, main.Button7). Its opened calls then take main instead of a bare host. There is one edge case: main_window uses the shared default form instance. If it keeps MDI children or accounts from earlier tests, view's use of MdiChildren.Last() could pick a stale window. I still need to check how WorkDir resets that state between tests.

The theory should still pin down the name order, the first tile's text, and the last tile's Top, which should be (count − 1) times (tile height − 20). That confirms stacking survives when the main window is the host. New MainWindowTests cover the related behaviour: adding and removing accounts, no view opening without a selection, the window title, and how errors are reported.